Creating an alliance can get stuck in two ways. When the player lacks resources, the not-enough-resources popup opens but the screen blocker may stay active. When the server replies with a body that is not valid JSON, response handling throws. Both cases should fail gracefully and leave the panel usable.

In `CreatePressed`, the early return for insufficient gold or black shows `PopupManager.Instance.ShowPopupNoResources` and plays an error click. It returns before the line that activates `controller.blocker`, so this path never explicitly deactivates the blocker. If the blocker is already on from an earlier attempt, for example when the popup's callback retries `CreatePressed`, the panel stays blocked. I'll explicitly deactivate it before returning. That is simpler than tracking blocker state across the retry callback.

In the response handler, `JSON.Parse(msg).AsObject` assumes the parse succeeds. A non-JSON body such as an HTML error page or a truncated reply could probably make `Parse` return null and throw a NullReferenceException. I'll guard both the parse result and the `AsObject` result, and only check `ContainsKey("data")` when the object is non-null. Whatever the handler does when "data" is missing then applies to malformed input too; I still need to confirm that this branch resets the blocker. Tests should feed garbage and empty-object responses and check that the blocker is inactive after an insufficient-resources press.